When the print layouts run under Mono, the text lands in the wrong place on the page. The ruled lines and shaded header boxes come out where they should, but headings, page numbers, column captions and row text are positioned as if the millimetre coordinates were device units. This affects the 掛売集計表 (credit sales summary) and the 未回収リスト (uncollected list) pages, along with the slip and sales reports. Text should sit exactly where the layout puts it, the same as on Windows, both in the preview and on paper. Font sizes should not change.

These layout routines set the page unit to millimetres and place everything with sngLeftMargin/sngTopMargin offsets. Lines come from g.DrawLine, boxes from g.FillRectangle, and text from plain g.DrawString calls. On the summary page, for example, the page number is drawn at sngLeftMargin + 185, the title at +135, and the header captions repeat at a 96 offset per column. The uncollected list puts its rows at a pitch of 5 below the header captions at +18, so the first row sits at +23. On Windows, GDI+ treats all of these coordinates the same way, so the text lines up with the rules.

The cause is in Mono's libgdiplus. It converts line and rectangle coordinates from the page unit, but it uses the DrawString position and layout box in device units. So a text position of 185 "mm" becomes 185 pixels or points, and the text bunches up toward the top-left while the grid draws correctly. The font size is a separate matter: it stays in points in both cases, so only the placement is wrong.

I don't want to switch whole layouts to pixel coordinates. That would mean rewriting every line and box and tying the layouts to one resolution. A single shared replacement for g.DrawString is better. It handles the case where the page unit is Millimeter by converting x and y to pixels, setting PageUnit to Pixel, drawing, and then restoring the unit the caller had. It should also have an overload for a layout rectangle with a StringFormat, and scale the width and height along with the position. When the page unit is not Millimeter, the factor stays 1, so other callers are unaffected.

The conversion needs a resolution, and that is the awkward part. Normally g.DpiX/g.DpiY is right. However, when Mono prints to a printer, the page places text in points, so the factor has to come from 72 dpi rather than the device dpi. I'll add a module-level sngTextDpi that defaults to 0, meaning "use the graphics' own dpi". frmPreview sets it to 72 while printing under Mono, which still needs a look to confirm the value is restored afterwards. I also need to tell apart a point call from a rectangle call. I'll treat a zero width and height as "draw at a point", which matches how the point overload builds its rectangle.

Every g.DrawString in the layout routines has to go through the new helper, in this file and in the slip and sales-report layouts too. The arguments stay identical so the coordinates don't change. That covers the page number, titles, header captions and data rows here. I should also check whether the existing DrawText helper, used with rectangles elsewhere, goes through g.DrawString directly. If it does, it needs the same treatment, or boxed text will still be misplaced.

To test, print the summary and uncollected-list pages under Mono, both in the preview and to a printer. Check that each caption sits inside its LightGray header box and that the page number and date line up at the top right. Check that uncollected rows start just under the header line and step by 5 mm. Also check the second column of the summary, offset by 96. On Windows the output must be pixel-identical to before. Finally, after any draw call the PageUnit must still be Millimeter, so that the lines drawn afterwards are not affected.